The minigame tests leave two player-facing behaviours unchecked. In the basketball battle royale, nothing confirms that the round is lost once an opponent takes the main competitor's last point: the lose event fires, the lose screen shows, the player is blocked and time slows. The training station is not covered at all: entering it, the rider doing tricks and scoring, leaving to a fixed spot, and the coach's comments afterwards. Both need tests that run in the simulated engine, so a regression in either flow fails the suite instead of being found by playing.

The existing MinigameTests already build small scenes through EngineHost.Build with shared helpers such as Floor, World, Athlete, Hud, Competitor, Ball, Hero, Audio and SetStruct. Basketball scoring and ball holding are covered, but no test lets a round end in defeat. The training station has no scene at all. I want one new fact for each, next to the tests they resemble, and I will reuse the helpers rather than write new scaffolding.

For the basketball loss, the main competitor gets a single life: one heart in heartsPerScore and counterForHearts set to 1. A rival with a BasketballInput whose hitRatio and directRatio are both 1 targets that competitor, so the first throw should land. The hero stands far off and is not the rival, so it probably stays out of play. I seed Random with InitState(3) and set lootTime and specialBallTime to 100, so loot and special balls probably don't arrive during the run. The throw's timing is hard to predict exactly, so I step at most 1200 frames and stop as soon as mine.isDead, then step 5 more frames so the lose handling can finish. After that I assert that the loseEvent was called at least once, loseCanvas is active, PlayerInfo.blocked is set, Time.timeScale is 0.15, and no exceptions were logged. The investigator's playerCrown and basketCrown need SmoothParent prefabs, and the power bar needs a cursor. I set them only so the loss path can run without null references.

The training station needs more wiring. Enterables keep their holders in a "Global" scene, so I register that scene, load it additively and step once before building. The station object needs a kinematic Rigidbody and collider, an Animator with Idle, Ollie, Grind and Spin clips of known lengths, and a BaleAnimationController with Text fields and audio players. It also needs a BaleMover, an Enterable, a HalfpipePlayerController, and the rider, jump, bale and location transforms. The trick sets are filled through SetStruct: quickTrick maps to Ollie, mediumTrick to Grind, and the rest to Spin. shortTrickScore is 60u. A MultiDialog coach gets four dialogs whose start events I count.

For the test, StartTraining should make the station the main player, deactivate the hero, hand the hero's device to the station, show the rider and the UI, and hide the coach. A quick Jump should put the rider at jumpPos after 3 frames and back at the station after 30 more, with currentAirScore reading "+60". Leave should bring the hero back as main player at location.position, hide the rider, and start only the second dialog. Then I check that the air score is empty again on re-entry. Trying Jump, Attack and Throw for 150 frames each should start only the fourth dialog on leaving. Once won is true, entering and leaving again should start no dialog.

The edge cases are the timing bounds. The rider's position depends on the Ollie clip's 0.3 length, and I must check it both inside and after that window. The coach's choice depends on how many trick kinds were tried, and the counts must stay at zero for the first and third dialogs. PlayerInfo's crossHair needs an inactive CrossHair, because entering probably touches it.

Separately, the quest tests elsewhere reuse DialogTests' world and MenuMusicTests' slot helper. Those helpers need to become internal there. This file needs nothing from that.